In the main menu's lobby view, the loop that lists rooms copies each room's name into a local variable called `name` before drawing its label. If the menu class is a Unity component, as seems likely, that local hides the inherited `name` member. It only adds noise and could mislead someone into thinking the object's own name is meant. The lobby list should read the room's name straight from the room entry and look and behave exactly as it does now.

DrawLobby fetches the room list with PhotonNetwork.GetRoomList on every OnGUI call and loops over the RoomInfo entries, skipping any flagged removedFromList. For each remaining room it assigns room.name to a local string called `name`. It then puts that local in a Label of width 100, shows playerCount/maxPlayers, and adds a Join button. That button already calls PhotonNetwork.JoinRoom with room.name directly. So the local is used in exactly one place, and the same loop reads the value two different ways. The identifier `name` is also the name of the inherited object-name property on Unity components. I still need to confirm the base class, but it is probably a MonoBehaviour. If so, the local silently shadows that member. That is legal C#, but it is a trap for anyone editing the loop later.

The simplest fix is to drop the local and pass room.name to the label, matching the Join button. I could rename the local to something like roomName instead. That would keep an extra line for a value read once, and it would not make the loop more consistent. Reading the property directly is clearer.

Behaviour should not change. The label text, its width, the player-count label and the Join call all stay as they are, and the removedFromList check still runs before anything is drawn. Nothing else in the method refers to the local, so no other edits are needed. This is a GUI-only method, so there is little to pin down automatically. A quick manual check is enough: open the lobby with a few rooms present, confirm each row shows the correct room name and count, and confirm that Join enters the room named in that row.